The test suite finds named controls inside panels and dialogs, and reads private fields, in several different ways. Some test classes keep their own private helpers for this, and others cast the result of a raw Controls.Find or run inline reflection. The same few lines are copied across files, each with slightly different names, and every file that reads a private field has to import System.Reflection. I want one shared way to look up a control by name and to read a private field, used the same way by every test. That makes the tests shorter and easier to read, and if the lookup ever needs to change, it changes in one place.

Today the fill-up tests do the lookups inline. They cast the first result of panel.Controls.Find(name, true) for lnkHelp and lblLoading, and of dialog.Controls.Find(name, true) for the dialog's btBackup. They read tableFillUp with typeof(EventsCountByDatabaseFillUp).GetField under NonPublic | Instance binding flags, which is why the file imports System.Reflection. Elsewhere the same logic sits in private helpers: one class has Field and Control<T>, another has Find<T>, and PageTests has its own Field. All of them do the same thing: Controls.Find recursively, take index 0 and cast; or GetType().GetField with NonPublic | Instance.

TestHost is already the shared static helper that every test uses, for WaitFor, Call and AnswerMessageBoxes. So the natural home is two static members there: Find<T>(Control, string) and Field(object, string). I'd rather not build a base test class, because the test classes don't share a base, and TestHost.Call already sets the pattern of calling statics. I keep the exact semantics of the copies, meaning a recursive search and the first match. That way no test changes behaviour, and a missing control still fails loudly, probably with an index error as it does now. Field uses target.GetType(), not the declared type. For EventsCountByDatabaseFillUp this makes no difference as long as tableFillUp is declared on the runtime type. If a subclass were ever passed in, the lookup would miss a field declared on the base, and that is the same limit the removed helpers already had.

The other files need the same treatment. I delete the private Field, Control<T> and Find<T> copies and point every call site at TestHost. That includes the raw casts in PageTests for toolStripViews and btnConsole. I also drop the using System.Reflection imports that no longer serve a purpose, though a file that still needs reflection elsewhere, as PageTests probably does for its DatabaseGateway lookup, should be checked first.

Nothing new needs testing, because this is a pure refactor. The existing tests are the check. The help link must still record database_fill_up.htm, the chart must still hide after loading, and the backup dialog must still produce a CheckTrueBackup job to an SQLDatabase location. All of these should pass unchanged through the shared helpers.